In Dock, the two methods that pick the chosen equipment button loop over _EquipmentButtons and call each list entry `_sender`. That name looks like the incoming `sender` parameter, and in the first method the two are compared directly to each other, so the loops are easy to misread. The loop variable should be renamed to say plainly that it is the current button, with no change in behaviour.

Both loops walk _EquipmentButtons by index. Each takes the current entry, locks it and calls Dance on it if it matches the target, and sets _chosen to i. Every other entry is unlocked and gets DeDance. In the first method the target is the `sender` argument. In the second it is `_EquipmentButtons[index]`. The local is named `_sender`, but it is not the sender, only whichever button the loop is at. So `if (_sender == sender)` reads like comparing a thing with itself, and the underscore prefix looks like a field even though it is a local. Renaming it to `button` in both loops fixes this.

I'm keeping the change to a rename only. The existing comments already describe behaviour that must stay: a child that is not in the list can raise presses without being chosen, and an out-of-range index throws before any button changes state. Both hold because the comparisons and the indexing are untouched. Nothing outside these two methods uses the local, so nothing else has to change. A test should pin down the same lock, dance and _chosen results for an in-list sender, an outsider sender, and a bad index.